When loading EnergyPlus gas equipment input written for version 7.0, the end-use field is read from a position the reader never fills. Inputs for versions the versioned loader does not handle also come back with fields unset. Both cases should populate every field correctly.

Both `readin` overloads ask `basicreadin` for 11 fields. In the 7.0 gas case, where `loadtype == 1`, `setinput(version)` takes `enduse` from `inputdata[11]`, one past what was requested. So that value is wrong, or the index fails outright. Separately, the outer condition in `setinput(version)` has no fallback. For a version it does not match, probably nothing gets assigned, even though the unversioned `setinput()` already knows how to map the standard 11-field layout.

I'll make the versioned `readin` request 12 fields only for 7.0 gas and keep 11 everywhere else, so other record layouts don't consume an extra token from the stream. I'll also add an else branch that delegates to `setinput()`, and reword the stale comment. One thing needs a look: `readin` now reads `loadtype` before parsing, so it must already be set by then. Tests should check that 7.0 gas gets its end use from the twelfth field, that 7.0 non-gas still reads 11, and that an unhandled version still populates all fields.